The device packet parsers build compiler noise that hides real warnings. In this file, the reply-handling code in the `Right > 0` branch declares a local `double v` that is never used. The calls that turn BCD bytes into a `DateTime` also wrap every `BcdToByte` result except the year in an `(int)` cast that does nothing. Sibling parsers have the same clutter. I want these parsers tidied so the build output is quieter and the date code is easier to read. Parsing, the values produced and the exceptions on bad dates must all stay the same.

When a reply passes `isRight2()`, the branch sets up a small zeroed byte array `Z` and a `double v` initialised to 0. I can find no use of `v` after that, so it only adds an "assigned but never used" warning. I remove it. I keep `Z`, because its zeroing lines stay, and whether `Z` itself is needed still needs a look. Both the type-1 and type-2 paths build the timestamp by passing each `BcdToByte(Packet[...])` to `new DateTime`. Every argument except the year carries an explicit `(int)`. The year already compiles without one as `BcdToByte(...) + 2000`, so `BcdToByte`'s result must convert implicitly to int and those casts are redundant.

I could change `BcdToByte`'s return type to int instead. That would affect every caller in other parsers for no gain, so I only drop the casts. The same cleanup goes into the sibling parsers that share this pattern, including the ones with offsets counted from `length - length2`. All six arguments still convert implicitly to int, so overload resolution still picks the same six-int `DateTime` constructor.

Behaviour must not move. Month, day, hour, minute and second reach the constructor with the same values as before. An impossible date such as month 13 still throws out of the parse exactly as it did. Rows 3 and 4 and the zeroing of later rows are untouched. A test should feed a known type-1 packet and a type-2 packet with an offset, and check that the resulting `Table[3].Value` timestamps match. It should also check that a packet with an invalid BCD month still raises.